On the home page, the dev-log panel and the game warehouse panel can both be open at once. If either one is closed while the other is still open, the home buttons come back and sit on top of the open panel. The buttons should reappear only after both panels are closed.

Both toggles behave the same way. The dev-log toggle works on devlogShow and the warehouse toggle works on warehouseShow. Each grabs the two SpringPosition components on its panel, swaps which spring is enabled, and flips its own flag. On the closing branch, each one calls setBtnSctive(true) without checking anything else. The existing comment on the warehouse toggle even points out that with both panels open, closing either one brings the buttons back. The cause is that neither closing branch looks at the other panel's flag.

The smallest fix is for each closing branch to pass the negation of the other panel's flag, so the buttons come back only when the other panel is shut too. I prefer this to a shared counter or a combined state because two booleans already describe the situation fully. I'll also update the comment so it describes the new behavior. The opening branches aren't part of this bug, though I haven't checked them closely. A test should open both panels, close one and confirm the buttons stay hidden, then close the other and confirm they return, and do the same with the closing order reversed.